The Lupe elements and the editor grid each multiply by a hard-coded 14 to turn grid coordinates into pixels. The grid cell size should be defined in one place, so that changing it later does not mean hunting down every literal and risking drawing that no longer lines up.

In this element's Redraw, the buffer stop (_prellbock) line is placed at the grid point x, y multiplied by 14. That point comes from the record's X and Y for rotations 180 and 270, and from GetEndpunkt otherwise. From that point it spreads 5 pixels sideways when the track is vertical and 5 pixels up and down when it is horizontal. The same 14 appears in signals, switches, labels, the tunnel portal and the editor's DrawGrid. If one copy drifts, elements stop landing on the cells the editor draws. I replace each literal with AbstractLupe.RasterSize. That is the base class of the editor, so DrawGrid can use it directly.

The 5-pixel stroke offsets are not cell multiples, so I leave them as they are. The results stay identical as long as RasterSize is 14. A test should therefore check that a known X, Y and rotation still gives the same _prellbock coordinates as before. Comments that say "14 pixels" elsewhere would then describe the current value only.